A purchase voucher's kind (bought directly, by quotations, or by bids) is still set by hand. Nothing ties it to the voucher's total or to the price bands in the purchase price setting. The voucher also does not record how many quotations it needs. After the observer confirms a line on a quotation request, that supplier never reaches the voucher's lines, so the voucher cannot move on. The wanted outcome has three parts. Saving a voucher sets its kind and minimum quotation count from its total against the setting. Confirming a quotation line gives that supplier to the voucher. The voucher then becomes transmittable. Both need coverage in the store jobs tests.

The current test for the observer's quotation and bid requests decides the outcome itself. It sets `PurchaseVoucherType` to 1 on one voucher and 2 on the other, with a line of 10 markers each and no unit price. It then checks three things. The bid request copies the quantity of 10. The quotation voucher gets two requests with consecutive serial numbers. A supplier price of 1.5 on the first request's line prices it at 15 times the currency's `StoreCurrencyRate`. None of this shows how a voucher gets its kind, and the test stops before the observer makes a decision.

The need is for the kind to follow from the money. The enum's documentation is to say that the trigger Update_PurchaseVoucherH (scripts\Store) sets the type from the voucher's total against the purchase price setting. So I stop setting the type in the test. Instead I create a `PurchasePriceSetting` with `LowerPrice` and `MiddlePrice1` at 100, `MiddlePrice2` and `HigherPrice` at 1000, and quotation request numbers of 2 and 1. I give the lines a unit price of 10 and quantities of 20 and 150, which makes totals of 200 and 1500. The trigger works in the database, so I read the results back through `Reloaded` after the commit. Type and minimum quotation count should come back as 1 and 2 for the first voucher and 2 and 1 for the second. I keep `QuatationRequestNumber` and `BidsRequestNumber` set by hand as before. The spelling of the setting's `QuotationRequsetNo2` is unclear, but it has to be used as it is.

The other half is the observer's decision. I do it in a fresh object space from `NewSpace`, because it is a separate edit after the requests were generated. I fetch the first request by `SerialNo`, assign it a supplier and call `SetModified` so the header change is saved. Then I set the line's `SupplierPrice` to 9 and mark it `Confirmed`. The total should be 180 times the store currency rate, since the quantity is now 20. After commit, the reloaded voucher should still have two requests, with exactly one of them holding a confirmed line. Its single line should carry that supplier's `Oid`, and `CanTransmit` should be true. Before the confirmation, `CanTransmit` must be false. I drop the consecutive-serial assertion, because ordering by `SerialNo` to pick the first request is enough for this test.

Some boundaries stay unpinned. With equal bounds at 100 and at 1000, a total of exactly 100 or 1000 tests whether each comparison is inclusive. The values I chose sit clearly inside a band, so the test does not decide that, and I should not imply it does. A voucher under 100 should stay Regular. I have not covered that here; it may deserve its own case. The bid quantity assertion now expects 150, so it still shows that the line's quantity is carried over.

Beyond the test, the trigger script has to exist and match these bands. The code that copies a confirmed supplier onto the voucher lines and computes `CanTransmit` still needs a look. It could live in the quotation request's save logic or in the database. I also need to check that the minimum quotation field exists on `PurchaseVoucherH` and is mapped. The enum summary gets the sentence about the trigger.

The test should fix these points. The kind and the minimum count are derived from the total and the setting. Bid lines copy voucher quantities. The price total uses the store currency rate. Transmission is blocked until a confirmed quotation exists, and the confirmed supplier then lands on the voucher's line.